The tool wizard page view models set their page titles in an uneven way. Each constructor copies the tool type label into a one-off local with its own name (toolType, toolTypeLabel, wizardPage…TitleFull, and so on) before formatting. I want every page to build its title the same simple way, so these constructors read alike and are easier to maintain.

In the boring page constructor, the label ToolTypePageViewXaml.WizardPageToolTypeGroupHolemakingBoring_Label goes into a local, wizardPageBoringTitleFull. That local is then passed once to string.Format with WizardStrings.ToolWizardTitle_Partial_Text to set WizardPageTitle. The local adds nothing, and its name follows yet another convention. The sibling pages (brad point drill, center drill, thread mill, tap, taper mill, slot mill, face mill, engrave, the barrel mills) do the same thing under different local names. I'll pass the resource property straight into string.Format in each of them.

I'm not adding a shared helper on the base class. Each page still owns exactly one label, so a one-line call is as clear as a helper and keeps the constructors independent. Behaviour doesn't change: the same resource string is read once and formatted the same way. Only the title assignment moves, and the observer setup and the rest of each constructor stay as they are. A test checking WizardPageTitle against the formatted boring label would pin this down.